When the user's pushed items are sorted into "etc" goods (experience, growth, team experience, friend add and similar) and real use items, the recorded indexes point at positions in the incoming push list, not at where each item lands in the user's use-item slots. Anything reading those indexes back against the slot array can show or act on the wrong item. The index lists are also assumed to hold 50 entries, with no guarantee of a fit with the slot count. Indexes should refer to the stored slot, and the arrays should always be large enough.

Right now the reset loop writes -1 into a fixed 50 entries of m_nUseItemIndexArr and m_nEtcItemIndexArr. Then, for each pushed item, it stores the loop variable i, a position in stPushItem, into one of the two arrays depending on nIdx. The item itself is copied to m_stUserInfo.stUseItem at m_stUserInfo.nCnt_UseItemSlot. If some push entries are skipped, i and the slot counter drift apart, so the stored index no longer matches the stUseItem entry it is meant to describe. Consumers probably index stUseItem with these values, so I want to record nCnt_UseItemSlot at the moment of the copy, before it advances. That keeps each index tied to the slot the item really occupies.

The hard-coded 50 is a second risk. The number of indexes written can reach the number of use slots. If USE_ITEM_SLOT_MAX is ever above 50, the arrays overflow. If the arrays were allocated smaller, the reset loop itself goes out of range. Rather than keep a magic number, I make sure both arrays have at least USE_ITEM_SLOT_MAX entries, reallocating only when they are short. I clear exactly that many, which keeps any larger array that other code may rely on. Entries past the reset range would keep old values, so readers should still stop at the two counters. It needs a check that nothing else assumes a length of 50.

A test should push a list where some entries don't get stored. It should then check that every recorded index selects the matching stUseItem entry, and that unused entries are -1 up to USE_ITEM_SLOT_MAX.